AghsatMBusiness cannot be used the way callers now need. Its Price property has a setter but no getter, so the instalment amount can be written but not read directly. ElamPardakhtGuidAsync forces callers to pass a cancellation token and transaction name every time. The class also cannot be extended from another source file. Callers should be able to read Price, call the payment method without the optional arguments, and add members to the class in a separate file.

Right now Price only has a setter that writes _price, and its doc comment calls it write-only, telling readers to use GetPrice or TotalPrice. Callers such as the instalment form probably need to read the amount back as a plain property. I'll add a getter that returns _price, the same field GetPrice reads, so the two cannot disagree. TotalPrice stays the one that adds VajhEltezam. The doc comment has to say this instead of "write-only". I'm not changing GetPrice itself.

ElamPardakhtGuidAsync requires token and tranName. I'll give them defaults of default and "", matching helpers like ChangeSanadStAsync and the new GetSanadSTByGuidTypeAsync. Existing positional callers keep working. I'm also making the class partial so members can live in another file. Any other partial declaration that names a base class must name the same one. A test should check that Price returns what was set and matches GetPrice. It should also check that ElamPardakhtGuidAsync compiles and runs with only the four required arguments.